The shared test stage does not match how the game actually starts. Every bag slot is placed at the origin, and the bag box is left active. Tests that open the bag, or that check where slots sit and whether they are visible, therefore start from an unrealistic state. The stage should begin with the bag closed and each of the five slots at its proper home position inside the box.

NewStage builds the rig: camera, fade, save object, hero, arrows, the Game_Bag_Button, a Bag_Box at (115,-45,-5), and five slots Game_Item_0..4, each a 20×20 box at z -6 parented to the box. Right now every slot is made at (0,0), and nothing deactivates Bag_Box. The stage therefore shows an open bag with all items stacked on one point. Scene scripts that toggle the bag, or that move items back to where they belong, get checked against a setup that never occurs in play.

I plan to give each slot its own home coordinates, kept in two small x/y tables indexed by slot number: x values 90,115,140,90,115 and y values -40,-25,-35,-70,-55. Once the slots are parented, I will call SetActiveRecursively(false) on Bag_Box so the box and its children start out inactive. The deactivation has to come after the parenting, otherwise the slots would stay active. I also need to update the doc comment to say the box is closed and the slots are at their homes. Tests should check that each slot starts at its listed home and that the box and all slots are inactive before any bag interaction. Existing tests that assumed an open bag probably need a look.